Two test classes each launch the app by hand in the same way. Each makes a temporary home folder, points HOME and XDG_CONFIG_HOME at it, starts a loopback game server, installs the Android system, launches the device, reaches into MainActivity for its bootstrapper, waits for the container, and restores the environment afterwards. The machine-builder tests in the host test class repeat all of this, so any fix to the launch sequence has to be made twice. I want one launch routine that both classes use. The host tests should only add their own game config package around it.

Today the private InTheApp helper in the host tests does everything itself. It creates a temporary home, saves the old HOME, XDG_CONFIG_HOME and SynchronizationContext, starts a LoopbackGameServer with a silent log, and writes gameConfig.json into a game{machineId}_common/slot folder. Then it sets the environment, installs AndroidSystem against the server address, launches an AndroidDevice for the BrivaRixGame assembly, and pulls the Bootstrapper property off MainActivity by reflection. It runs frames until the container appears, with a 30 second limit, and hands the container and the device to the test. The finally block deletes the package folder and puts the environment and synchronization context back. The fact in AppContainerTests has essentially the same launch body inline, followed by its own assertions.

That duplicate is the thing to remove. The sensible home for the launch is AppContainerTests, because it already owns the sequence. I will turn its body into an internal static method that takes an Action<IContainer> and calls it once the container is ready. Its existing fact becomes a thin call that runs the same four resolve assertions, on ISlotRequestFacade, the screen factory pair, SlotUiControlFactory and ScreenManager. I could instead pull the launch out into a new shared fixture class, but that adds a type for one routine. I could also make the host class the owner and have AppContainerTests call into it, but that would point the dependency the wrong way.

The host helper then shrinks to the part that really belongs to it: writing the machine's gameConfig.json into the common package, calling the shared launch, and deleting the package in finally. The callback no longer needs the AndroidDevice. Both facts, for Slot22Builder and Slot125Builder, already ignore it with a discard, so dropping it from the signature costs nothing. The lambdas just become container => ... . With the launch gone, several usings are no longer needed: System.Reflection, System.Threading, AndroidHost, GameServer and the bootstrapper namespace. The BrivaRix.Tests.Zalvetia using stays because the host tests now call into that class.

There is one ordering detail. The package folder is a relative path written before the launch, so it lands in the process working directory, not the temporary home. The HOME swap inside the shared routine therefore should not change where the app finds it, although that still needs a look. Before, the server started before the package was written; now it starts inside the shared routine after that, which should not matter. Restoring the environment and the synchronization context now depends entirely on the shared routine's finally block, which still does both. AppContainerTests carries a Collection attribute, and the host tests also change process-wide environment variables. Whether the host class sits in the same collection, so the two never run in parallel, still needs checking.

The tests to keep are the existing ones. The two machine facts should still build their games inside the app's container, and the container fact should still resolve the facade and screen services. If the shared routine forgets to hand over the container, or restores the environment too early, these are the tests that will catch it.